Sync is a paid service, but today any signed-in user gets it, VIP days or not. It should run only for users who hold VIP days. A user without them should be told to buy it, and a test should pin this down.

Today SyncData and SyncPlan only ask CState.isValid(), so being signed in is enough to sync. I want one shared question, "does this user have the paid sync", asked in both places, rather than repeating the VIP-days comparison in each caller. That question is IsSyncPaid, and it also builds on isValid. StartBwData's closing message should use the same question, so an unpaid user is shown the buy-sync tip instead of "sync done". The text for that tip probably needs an entry in the language tables, which I still need to check.

The test registers and signs in, then loads mVipDays from CDBNetV2.vip_days(). It asserts that IsSyncPaid is false and that SyncData returns false. It then grants 30 days through the test service, reloads mVipDays, and asserts that IsSyncPaid is true. Reloading matters because the check reads the cached value, not the service.